Bubbles moving toward the queue sometimes leave the queue stuck in a state where it never repositions. When a travelling bubble finds no target, is deactivated partway through its trip, or is despawned while moving, the shared count of bubbles in transit never drops back. After that, the queue waits forever for in-flight bubbles that no longer exist. The count should go down exactly once per bubble that started moving, on every exit path, so the queue keeps repositioning reliably.

The transit routine raises the shared `inTransitCount` when a bubble starts moving toward its spawn point, but only lowers it at the normal end of the trip. Several early exits skip that: the "Could not find a target" branch that starts `DropSequenceRoutine`, and the checks that bail out on "Unexpected destruction!" or "Unexpected destroy" when the object is no longer active in the hierarchy. Also, if the bubble is despawned while the coroutine is still running, the coroutine just stops and nothing lowers the counter. Since `m_bubbleQueue.Reposition()` is gated on `inTransitCount <= 0`, one leaked increment blocks repositioning for the rest of the session.

Adding a bare decrement to each exit is tempting, but it double-counts. A bubble that leaves through an "Unexpected destroy" path is probably also despawned, and `OnDespawn` would decrement again and push the count negative. So I give each bubble a per-instance flag, set when it increments, and route every decrement through a small helper. The helper only acts if the flag is set: it clears the flag, then lowers the count. `OnDespawn` calls the same helper before clearing `m_bubbleQueue`, which covers coroutines killed by deactivation without ever running their exit code. This also makes the normal completion path idempotent. The reposition check after the normal release stays as it is.

A test should send bubbles in flight, force each early-exit path (no target, deactivation mid-flight, despawn mid-flight), and check that `inTransitCount` returns to zero, never goes below zero, and that `Reposition` still fires once the last real bubble lands.